The paged browse lists give wrong row numbers when the URL's PageNo lies outside the real page range. A value such as 0, a negative number, or one past the last page still drives the running-number column. Each list should settle on one valid page and number its rows from that page, so the numbering matches the rows actually shown.

Today BindCamStudentList parses PageNo from the request and falls back to 1 when it is missing or not numeric. It never checks the value against objPage.PageCount. The item-bound handler then parses Request.Params["PageNo"] a second time for every row and uses that raw number in (PageNo-1)*20+ItemIndex+1. So the row numbers follow whatever the URL says, even when it says a page that does not exist. I'll clamp PageNo in the bind method, first to objPage.PageCount and then to at least 1. The lower bound runs last because PageCount can be 0 with no data source, and then the page becomes 1. The handler then reads the page back from the bound PagedDataSource, as CurrentPageIndex+1, so there is a single source of truth and no duplicated parsing that can drift.

The same pattern repeats in the other student, info, teacher and lesson list pages, so each gets the same clamp and all but one get the read-back. Tests should cover PageNo=0, a negative value, one past the last page, non-numeric input and an empty list. In each case the first row's number should match the page the bind method actually settles on.